In the caption text alignment dropdown, the "Automatic" entry is stored as a stretch alignment instead of centered. Captions set to Automatic should be centered, and centered captions should show "Automatic" in the list, so picking it gives the expected result.

The caption alignment list, textAlignmentList, holds three WelrevelComboBoxItem<HtHorizontalAlignment> entries. Their labels are "Automatic", "Left" and "Right". Today "Automatic" maps to HtHorizontalAlignment.Stretch. The comment above the list warns that an alignment already on the caption with no matching entry has nothing to select. So a caption whose alignment is Center probably shows a blank selection. Choosing "Automatic" writes Stretch, which is probably not what a caption should get. I want "Automatic" to mean centered.

I'll only change the value behind the existing "Automatic" entry to Center. The label and its translation key stay the same. I could add a separate "Center" item, but that would leave four entries, and "Automatic" would still point at Stretch. Captions already saved as Stretch will then have no matching entry. That case still needs a look, either mapping Stretch to Center on load or accepting a blank selection. A test should check that the "Automatic" item's value is Center, and that a caption aligned to Center selects "Automatic".